Co-author photos are loaded by appending the session cookie string to the photo URL as a query parameter. This puts session data in the URL and can change the requested resource. Photos should load with the session cookies sent on the request itself, leaving the URL untouched.

Right now, before the coauthor's photo is rendered, the code checks whether lstrPhotoPath already contains a "?". It then appends OfficeDoc.mobjProperties.objSite.Cookies after "&" or "?" and hands the result to Helper.GetBitmapImage to set imageAuthor.Source. The cookies are therefore carried as query text. That is not how a server expects session cookies, and the cookie string ends up in the URL the server receives. I want the photo path left as given and the cookies attached to the request itself.

I'll move the loading into a SetImage(lstrPhotoPath, lUserControlCoauthor) call, which sets the image on the coauthor control. SetImage does not exist yet, so it has to be added in this file. It needs to fetch the image with the site's cookies on the request and assign the result to imageAuthor.Source. I also need to check what it does when the fetch fails, so one missing photo does not break rendering of the coauthor list.

A test should confirm that the requested URL equals the original photo path, both with and without an existing query, and that the cookies are sent with the request.